In ChainChance, the loop flag is named isNotChained, yet it stays true while chaining continues and becomes false only when a roll fails. The name says the opposite of what it means, which misleads anyone reading the loop. It should be renamed to match its meaning, with no change in behaviour.

ChainChance in BuildUpManagement sets a boolean to true and loops while it stays true. On each pass it draws Random.Range(1, 101) and compares chainChance against that roll. If chainChance is greater, the body runs again. Otherwise the else branch clears the flag and the loop ends. So the flag really means "keep chaining", but it is called isNotChained, and the inline comment repeats that inverted name. A reader could easily take the condition as inverted and "fix" it wrongly. Flipping the logic to match the old name would mean negating both the loop condition and the assignment, which adds churn and risk. Renaming the flag to chain, and updating the comment that mentions it, is the smallest correct fix.

The flag is local, so nothing outside the method refers to it. The strict greater-than comparison, the roll range and the loop body stay exactly as they are. Behaviour does not change, so no new test is needed. Any existing check on chain outcomes should still pass.